The compiler reports warnings about locals that are assigned but never read. In the ShowTransactionIncome, ShowTransactionExpenses and ShowTransactionTransfers handlers, the result of constructing the detail form goes into a variable that is never used afterwards. The same pattern shows up in other forms. So do catch blocks that declare an exception only to call a method on it, and stray noise such as redundant casts and a doubled semicolon. I want these warnings cleared so that real problems stand out in the build output. Behaviour must stay exactly the same: each form still opens when created.

Today each ShowTransaction handler builds a filter string and a caption, then constructs either frmExpenseIncome, passing "Inkomst" or "Utlägg" plus the filter, caption and -1, or frmTransfers. The result lands in winExpenseIncome or winTransfers. The comment on the income branch already says the form shows itself when it is created and the local is never used again. That is exactly why the compiler flags it: the variable exists only as a holder. The fix is to drop the declaration and keep the bare construction expression. C# allows a new-expression as a statement, and the constructor still runs, so the form still appears. I also shorten the comment, because the part about the unused local no longer applies.

I could keep the locals and silence the warning with a pragma, or discard into a throwaway variable. Either one keeps noise that says nothing. Making the form show itself through an explicit call would change how these forms behave and goes beyond a warning cleanup, so I leave it alone. The arguments, the escaping of single quotes in CategoryTxt, and the CurrentRowIndex lookups all stay as they are.

The same cleanup is due elsewhere. There are the frmRegTransaction, frmAbout and frmEditExpenseSpecRec constructions. There are the DataRowView casts on a DataView indexer, which already returns DataRowView. There are the catch blocks that name an exception just to call GetType or ToString on it, which become bare catches with the same swallowing behaviour. And there is a duplicate semicolon in the clock settings code. There is no logic to unit test. What needs checking is that the build no longer gives these warnings and that selecting a category row in income, expenses or transfers still opens the detail window with the right caption.